The preference-type enum used in `Prefs` attributes has no single naming scheme. This Feather settings class uses one set of names for its member types, while other settings and options adapters use other spellings for the same kinds: boolean, integer, nested object and colour. The enum is being settled on one set of names, and every place that declares a preference has to agree with it.

The wanted outcome is that the Feather settings, including the nested highlighting colours, declare their preference types with the settled names. It should build against the new enum and behave as it does today: same keys, labels, ids and sections.

Right now every preference on `FeatherSettings` and `HighlightingSettings` is declared with `ePrefType_`-prefixed members. These are `ePrefType_Bool` for the toggles, `ePrefType_Int` for the parse delay and struct field count, `ePrefType_CustomType` for the nested `Highlighting`, `LintRule` and `NamingRule` objects, and `ePrefType_Colour` for the error, warning and suggestion colours. Other settings code refers to the same concepts by other names, such as `Bool`, `Int`, `Obj`, `String`, `Number` and `AmazonSync`. The enum is being consolidated to one lowercase vocabulary, so the old prefixed names in this class will not resolve and have to move over.

Each old member maps to a new one. Bool becomes `boolean`. Int becomes `text_int`, which probably reflects that the value is edited as text and parsed as an integer. CustomType becomes `children`, which is the kind for a nested object whose own `Prefs` members are stored under the parent key. The other class documents that meaning in its comment, and it is exactly what `Highlighting`, `LintRule` and `NamingRule` are. Colour becomes `colour`. I want to get `children` right in particular. If a nested object were tagged as a leaf type, its inner entries, such as the relative keys `ErrorColor`, `WarningColor` and `SuggestionColor`, would probably no longer be walked under `cloud.Feather Settings.Highlighting`.

I could add the old `ePrefType_*` names back as obsolete aliases with the same underlying values, so this file would not need touching. That would keep the mixed vocabulary alive, and the whole point is one set of names. Every other settings file is already being moved to the new names, so this class should follow the same path rather than lean on compatibility shims.

Everything else in each attribute stays as it is: the key string, the description, the id such as `Feather_Enabled` or `Feather_ErrorColour`, the `intellisense` section, and the empty `new object[] { }` argument. Because the keys are unchanged, stored values should still be found. One thing still needs a look. If anything serializes the enum member's name, for example via `ToString()` in a preferences layout sent to the UI or written to disk, the renamed identifiers would change that output. In that case the consumer needs to accept the new names, or the values need explicit string mapping. If the enum is only compared by value, the rename is invisible at runtime, provided the underlying numeric values line up. That is also worth confirming where the enum is defined.

Beyond this class, every other `Prefs` usage in the project has to be moved to the same names, or the build breaks. That covers the other Feather settings class and the Android options adapters, and probably more platform option files. Any switch statements or lookups in the preferences UI that dispatch on `ePrefType` must also handle the new members. I should search for any remaining `ePrefType_` or short-form references once the enum itself is changed.

A useful test would reflect over the public properties of `FeatherSettings` and `HighlightingSettings` and read their `Prefs` attributes. It would assert that the `bool` properties carry `boolean`, the `int` properties carry `text_int`, the three nested objects carry `children`, and the `Colour` properties carry `colour`, with keys and ids unchanged. A second check would round-trip the settings through the preferences store and confirm that the nested highlighting colours are still read and written under their parent key.